The market's mutation history is loaded lazily, on whichever bank or inventory read or transaction happens to come first. That hides when the load, and any failure in it, actually happens, and adds a null-check detour to every call. History should be loaded once at a known point, with each method simply using it.

Today GetBankMutation, GetInventoryMutation, DoBankTransaction and DoInventoryTransaction all go through GetHistory, which calls LoadHistory whenever m_history is still null and then returns it. So the load is triggered by whichever of those four methods runs first, and every later call repeats the null check. I want the load to have one fixed place, so I'm dropping GetHistory and having the four methods read m_history.bankMutations or m_history.inventoryMutations directly. I'm not keeping a null guard inside each method, because that would just spread the same lazy load across four places.

The edge case is a call made before the history exists. Once GetHistory is gone, such a call throws a null reference instead of quietly loading. I still need to check that LoadHistory runs during initialization, before any caller can reach these methods, and add that call if it doesn't. A test should build the market, then immediately call GetBankMutation and GetInventoryMutation and get sums with no exception. It should also check that a transaction followed by a read gives the expected total.